Loading a single bank account type by ID can leave its data reader open. If reading any column throws, such as a null or mistyped value, the reader is never closed. That can hold the connection and break later queries. The reader should always be closed, whether the read succeeds or fails.

Right now the lookup runs ExecuteReader, checks dataReader.Read(), and fills a 银行账户类型 from columns 0 through 3 with GetInt32, GetString and GetDecimal. Only after that does it call dataReader.Close(). Those typed getters throw on a null or wrong-typed column, for example a null 银行账户名称. When that happens the exception skips Close, the reader stays open, and the connection is probably left busy for the next command. The same leak pattern is in the other single-record loaders (收款单, 付款单, 收入支出单, 收入支出明细), and I am fixing those alongside this one.

I'll wrap the Read and the population in try and close the reader in finally. A using block would also work. But try/finally matches how the sibling loaders are being handled, and it keeps the explicit Close call this code already relies on. The behavior stays the same: null comes back when no row matches, and exceptions still propagate. A test should show that a missing ID returns null with the reader closed. It should also show that when a getter throws, the reader is still closed and a later query on the same connection works.